Several Android classes in the WelveVo.Droid namespace break the project's PascalCase naming. The service request list adapter is named `SRListadapter`, the GIS attachment adapter and its view holder use a lowercase "adapter", and the work-order info fragment is `SRWOinfoFragment`. The fields that hold these adapters are also inconsistent. One screen calls its field `srListadapter`, while other screens call theirs `srListAdapter`. These names are harder to search for and to read. The goal is consistent PascalCase names for these classes and their fields across every file that uses them, with no change in behaviour.

In this fragment, the linked-request list is kept in a private field `srListadapter` of type `SRListadapter`. SetData creates the adapter once, when `recyclerView.GetAdapter()` is null. When it creates it, it attaches the ShowMoreClick and ItemClick handlers. On later calls it only calls UpdateList. In every case it sets `parentSRID` afterwards. A second method also checks whether that field is null, then calls UpdateList on it or falls back to building the adapter. None of this logic needs to change. The only problem is naming. The class name uses a lowercase "adapter", and the field name doesn't match the `srListAdapter` that other screens already use for the same adapter type.

I'll treat this as a pure rename. A type alias or a derived class under the new name is possible, but either one would leave two names for a single adapter type, which is exactly what I'm trying to remove. So I'm renaming the class declaration and its constructor to `SRListAdapter`. In this file, the field becomes `srListAdapter`, and I'll update every reference to it. That includes the references inside the ShowMoreClick lambda, which toggles SRIDs in `viewIds` and calls NotifyItemChanged. The same cleanup covers `GisAttachmentadapter` and `GisAttachmentadapterViewHolder`, and also `SRWOinfoFragment`, which the pager adapter checks with `is` and constructs at position 1.

Other files need matching edits. Two other screens declare `SRListadapter srListAdapter` and construct it. Those need the type name updated, and their field names already match. The pager adapter needs its type checks and construction updated. Anything that creates the GIS attachment adapter or casts to its view holder also has to follow, and I still need to search the project for those call sites. C# resolves type names at compile time, so a missed reference will fail the build rather than misbehave at runtime. I also need to check for any string-based uses of these names, such as reflection or fragment tags built from type names, and for any file names that should be renamed to match.

No behaviour changes, so tests only need to confirm it is still the same. The project has to build, and the linked-request list should behave as before. When the adapter is created, it gets exactly one ShowMoreClick handler and one ItemClick handler. A later refresh should reuse that adapter through UpdateList and should not attach the handlers a second time. Tapping "show more" should still expand or collapse the tapped row.